There is no test covering what happens when a user opens a saved .dvvb result from the start dialog. We want to check that the viewer then shows the saved samples in the graph, shows the cell values in the cell tab, and takes its title from the file name. Without such a test, regressions in that path go unnoticed.

The viewer test helpers can already build a BATViewer, and they have Pump, Field and Toolbar. None of them opens a saved file the way the start dialog's OtvoriFajl does, which is to construct BATViewer from a stream plus the path. I'll add a helper that follows that path. It installs a WindowsFormsSynchronizationContext when the current context is not one, because the viewer's UI tasks probably post back through it. It opens the file read-only, resets Position to 0, builds the viewer while the stream is open, and closes the stream. Then it calls Show and pumps for 1500 ms so the graph and the grids get filled. Closing the stream before Show assumes the constructor reads everything it needs. That is worth a check.

The test saves five samples and opens them with the new helper. It then asserts three things: the V scatter plot's Y data, that "1.700" appears among the dgvVoltages cells, and that viewer.Text equals "result".